Several single-player behaviours have no test coverage, and some existing tests are too loose. Rockets fired at an angle, from the player or from an enemy plane, should fly clear of the plane that fired them. A shield should not be broken by the power-up it came from. A stray bullet should not bring down the player's wreck a second time. Continuing after death should not leave the game-over panel up. The camera should keep its depth. Some missile tests also depend on a second enemy plane being present. The suite should check each of these outcomes directly.

Several missile tests call SpawnMissile on EnemyPlane2 and then look up "EnemyPlane2Missile1" by name. Two of them also move the player far away so nothing collides. That ties them to a plane they never check is in play. The test that does check the spawn only trusts EnemyPlane1, after a few seconds, and only once it is left of the player. I want the missile tests to use that plane. So each one first runs past 5 seconds and then launches from EnemyPlane1 at a known offset from the player.

For that I add a small Launch helper. It moves EnemyPlane1 to the player's position plus an offset, calls SpawnMissile, and returns the active object whose name starts with "EnemyPlane1Missile" and whose position equals the plane's. I match on position, not on a fixed suffix like "1", because the pool may hold more than one missile and I can't assume which one gets handed out. Comparing positions exactly is fine as long as a newly launched missile is put at its plane's position. The old lifetime test asserted exactly that, so I only need to confirm the spawn code still does so. The offset is a parameter so the lifetime test can launch far to the side (-200, 0), where nothing cuts the flight short.

The rewritten tests keep their intent. Armed-missile and mine tests use the returned object. The two-missiles test launches one and spawns a second, then checks the first is gone and Obj3 is set. The lifetime test checks the missile is still active after 7.9 s and inactive after 0.2 s more. A fresh launch must come back tagged "temp".

Next come the gaps. In the mission-5 game (missionSets: 4) the player starts with "Rockets\nx3". A touch turns the player to a 30° heading, and firing then leaves one Missile(Clone) with health still at 3. In the enemy-plane test I rotate EnemyPlane1 to 30°, place it near the player and fire its rocket. The rocket pointer must be enabled, and ScorePlane should read "10". I should trace where that score comes from so the assertion says what I think it does. I also swap that test's SpawnMissile call over to EnemyPlane1 and its missile.

For stars I fold the separate axis test into the star test, mirrored: star at (25, 0), player at (-25, 0). After a frame the star's x must land in -45..-5. The power-up test used to accept a mine button, rocket button or shield, which pins nothing. Instead I keep moving and hitting the power-up, at most 30 times, until a shield appears. Then I run 0.1 s and require exactly one shield. If 30 tries ever fail to produce one, the test fails on the count, which is what I want.

In the respawn test I grab the bullet power-up and fire before dying, then push the bullet onto the wreck. After continuing, the player must have full health, be active, and the GameOverPanel must be inactive. The high-score test also asserts the main camera sits at z = -10. The rocket-marker test switches to EnemyPlane1 after 5.1 s for the same reason as the missile tests. All of this is test-only, so no game code changes here.